Several identifiers in BelmeDex are misspelled or misleading, which makes the code harder to read and search. Examples are the combobox hover flag spelled "hoover", the disabled-eye image field spelled "diable", and the settings-dialog handler and its state fields still named after "form2". A getter is named as if it sets something. Rename these consistently across the project with no change in behaviour.

The main form declares a public flag, bl_cbxhoover. In this file the category combobox handlers read and write it. The Enter, Leave and DropDownClosed handlers pick the arrow image based on it, and the arrow picture box's MouseEnter and MouseLeave set it to true or false. The misspelling is only cosmetic, but it spreads to every use. I'm renaming the field to bl_cbxhover and updating each reference here. The logic stays exactly as it is: the same conditions and the same hoofoc or hoounf images.

Other files are part of the same cleanup. pr_handle_form2 becomes pr_handle_settings. st_data_form2 and st_action_form2 become st_data_settings and st_action_settings. im_eyediable becomes im_eyedisable, ls_stdicons becomes _stdicons, and fn_set_eye_image becomes fn_get_eye_image, because it only returns an image. The P/Invoke import named in_sendmessage has to be named SendMessage, or the entry point needs to be given explicitly. Its callers still need a look. Because these fields are public, any remaining reference to an old name will break the build, so a full compile is the real check. After that, a quick manual check should confirm that hovering over, focusing and dropping down the category combobox still switches the arrow images as before.